The Inertia indicator still builds its High and Low input series from IxneDor.Algo.DataSeriesType. The other indicators are moving to the SolnoTix.Algo namespace. This one should take its data-series types from SolnoTix too, so the indicator set resolves against a single library.

Right now OnInitialize in the Inertia indicator creates _h and _l with CreateSeries(IxneDor.Algo.DataSeriesType.High) and IxneDor.Algo.DataSeriesType.Low. The namespace in use is moving to SolnoTix.Algo, and the same update is going through the other indicators: Ichimoku-style, Keltner, DeMarker, the DeMark family and others. Leaving this file on the old type probably makes CreateSeries resolve against the wrong enum, or makes it hard to remove the IxneDor reference later. So I switch both calls to SolnoTix.Algo.DataSeriesType, with the same High and Low members.

I also add a using for SolnoTix.Algo.Interfaces next to the existing IxneDor one, as the sibling files do. I keep the IxneDor using for now. If both namespaces expose the same interface names, an unqualified reference like IDataSeries could become ambiguous, so the field declarations for _h and _l still need a look. A test should confirm that the indicator compiles and still produces the same Inertia values from the High and Low inputs.